GetErrorCode in the cloud fetcher maps HTTP status codes to ErrorCode values by casting to int and matching bare numbers like 401 and 428. This is hard to read and easy to get wrong. The mapping should name the statuses it handles while behaving exactly as it does today.

Right now GetErrorCode casts argStatusCode to int and switches on the numbers 401, 402, 403, 404, 409, 422, 426 and 428. Each one maps to an ErrorCode such as unauthorized, paymentRequired, denied or notFound, and anything else falls through to ErrorCode.server. The parameter is already an HttpStatusCode, so the cast only exists to compare against magic numbers. A reader has to remember that 426 means UpgradeRequired and 428 means PreconditionRequired.

I'll switch on the enum directly and use the named HttpStatusCode members, keeping every mapping and the default the same. The catch is that UnprocessableEntity, and probably PreconditionRequired too, exist only on newer target frameworks. I need to confirm the project's framework defines all eight members, or it won't compile. Codes with no named member still reach the default branch, since switching on an enum accepts any underlying value. A test should assert the eight statuses and one unmapped value, such as 500, produce the same ErrorCode as before.